The star-rating code in the HUD manager is hard to read. Each of the four places that work out the score ratio wraps an already-float score and the constant 1000 in redundant casts and nested parentheses. Similar clutter shows up in other scripts, such as the fixed rotation step in the ad camera. I want these expressions simplified so the intent is obvious at a glance. The star ratings and HUD behaviour must stay exactly as they are. This is a readability cleanup only, not a gameplay change.

In the HUD manager, both the timed and untimed branches compute the same thing, in two separate methods. `currentScore` is declared as a `float` and is set from `Mathf.Clamp(GameManager.instance.score, 0, 4000)`. The ratio then takes `(float)(currentScore) / (float)(1000)` and subtracts a clamped goals-and-targets term. The result is clamped to 0–3 and, in the second method, divided by 3f for `starRatio`. The `(float)` on `currentScore` does nothing because the value is already a float. Dividing a float by the integer literal 1000 already promotes it to floating-point division. So both casts are noise, and `currentScore / 1000` gives the same value.

I will make only that substitution, in all four places. I am not merging the timed and untimed branches, even though they now compute the ratio identically. Merging them is a larger structural change, and each branch may go on to do different things after the ratio. I am also leaving the `(Goals + targetDestroyed) / 2` term alone. If those fields are integers, which is probably the case, that is integer division. Changing it would alter the star results, so it needs its own look and does not belong in a pure tidy-up. The same rule applies elsewhere. In `AdCamera`, I only drop the parentheses around the literal 5 in the `RotateAround` step. The existing comment about the fixed 5-degree step still holds.

Since behaviour must not change, the real check is a regression test on the star calculation. It should cover scores at 0, at the 4000 clamp boundary, and in between. It should also include goal and target counts that push the ratio below 0 and above 3. The test should confirm that `ratio` and `starRatio` match what the old expression gave for the same inputs.